The bidi reordering in TaribArabic mishandles two cases. Characters that make up one visible unit, such as surrogate pairs or a base letter with combining marks, get split apart and reversed into garbage. A closing tag at the end of a left-to-right run is left outside the run even when its opening tag is inside it, so the tags come out badly nested. Both should render correctly.

Today the tokenizer turns every non-tag position into its own item through s[i].ToString(). When an L run is reversed, a surrogate pair is emitted low half first, and combining marks end up separated from their base. The fix is to take whole text elements using StringInfo.GetNextTextElement and step i past the extra code units. The direction still comes from Dir(s[i]), the element's first char, which is fine for base-plus-marks. A pair's high surrogate probably needs a look to see what Dir reports for it. I'd rather do this than add surrogate-only checks, because it handles combining sequences too.

In the run scan, endL only moves on 'L', so trailing tags are always cut off. I'll count opening tags seen inside the run, skipping self-closing "/>" ones. A closing "</" tag seen while that count is above zero extends endL, so the pair is reversed together. Tests should cover an emoji or combining mark inside an L run, a run whose trailing close tag matches an open tag inside it, and a stray close tag that stays outside.